Several scripts refer to Unity scene-management types by their full namespace path, for example UnityEngine.SceneManagement.SceneManager and UnityEngine.SceneManagement.Scene. The sceneLoaded handlers also use meaningless parameter names like arg0 and arg1. This makes the code noisy and harder to read. The scripts should read cleanly while keeping the same behaviour: subscribing on enable, unsubscribing on disable, and counting MainGame loads as replays.

In the admob bridge, OnEnable subscribes SceneManager_sceneLoaded through the fully qualified UnityEngine.SceneManagement.SceneManager, and the teardown path unsubscribes the same way. The handler's signature spells out UnityEngine.SceneManagement.Scene and LoadSceneMode, and its body checks arg0.name against "MainGame" before calling LoadAd and incrementing replayCounter. The qualified names are only there because the namespace isn't imported. The arg0/arg1 names look like IDE-generated defaults and say nothing about what the arguments are.

I'll add a using directive for UnityEngine.SceneManagement, shorten the references, and rename the parameters to scene and mode. The condition then reads scene.name. This is purely cosmetic, so the subscription, the unsubscription and the replay logic must stay identical. One point to check is that Scene and SceneManager don't clash with any project type of the same name; probably they don't. The same cleanup applies to Sync's handler. In EndScreenServer I'll also drop the UnityEngine. prefix on Color. There is no new behaviour to test, so a clean compile plus a check that a MainGame load still increments replayCounter is enough.